When the submitted division-apply procedure fails while running on a pool thread, the whole process goes down after the error is written to the event log. It should log the failure and end only that run, so a single bad submission cannot take down the host.

The catch in executePrivateCatch calls GXUtil.SaveToEventLog("Design", e) and then rethrows. Its comment says the rethrow is there so the failure "still propagates". But executeSubmit queues this method on a pool thread, and nothing there catches it, so the propagated exception ends the process. The logging already records the failure, so rethrowing adds nothing useful and does real harm. I will stop after logging and drop the rethrow along with its comment. I won't wrap the queued work in another handler in executeSubmit, because the catch already exists and only needs to stop rethrowing. Callers that invoke the method synchronously will probably no longer see the exception either, and that needs a check.

The test runs the procedure once so its tables exist, then drops XI000005 so the next run fails. It calls executePrivateCatch through reflection, the same way the pool thread would. It must return without throwing, and events.log must contain "no such table: XI000005".